In the story/cartoon viewer, the extra overlay element (the first child of the cartoon view) should appear on page 2 only. Paging forward works, but pressing Previous leaves it in the wrong state, for example still visible after going back to page 1. It should track the page in both directions.

The forward path turns on `CartoonView`'s child 0 when `CurrentPage == 1`, right before stepping to page 2. It probably hides the child again on other steps. The Previous handler is different. It decrements `CurrentPage`, swaps the sprite from `Cartoon`, and resets local position and scale, but it never touches child 0. So going back from page 2 to page 1 leaves the overlay showing. Going back from a later page to page 2 probably leaves it hidden.

I could mirror the forward style with checks on the page being left. It is simpler and more robust to set the child's active state from the page landed on, `CurrentPage == 2`, right after the decrement. That covers every backward step in one line. I'll also reword the forward comment to state the rule, "page 2 only", rather than the transition. A test should step forward to page 2 and back to 1 and expect the child hidden. It should also step to page 3 and back to 2 and expect it shown.